Several names in the migration engine are misspelled, mismatched or opaque. Examples are a misspelled flag that decides whether a store's MAPI connections must match, a pointless local alias for an account, and other unclear or misleading names elsewhere in the engine. These names make the code harder to read, search and review, and they hide what each value means. The wanted outcome is clear, correctly spelled names with no change in behaviour.

In this file the method that labels a store by its kind sets a local boolean called mapiConectionsMustMatch. It is set to true for BCM and for both PST kinds. When the session is non-null, that flag decides whether HasMatchingConnections may replace the label. The spelling is simply wrong, and a search for "Connections" misses it. Further down, inside the try block that reads the account type, the code copies the parameter account into a local acct and then uses acct for AccountType and for the EAS log message. The alias adds nothing and suggests a conversion or copy that does not happen. I'll fix the spelling to mapiConnectionsMustMatch and use account directly for both reads. Neither edit changes behaviour: the switch cases, the null-session check, the label text and the log string all stay the same.

The same cleanup runs across other files of the engine. There, a misspelled method name (CopySearchs), an opaque loop counter, parameters and locals with stray suffixes or vague names, and a misleading boolean all get clearer names. Any callers of renamed members need updating so the build still compiles. Because this is a rename-only change, the check is mainly that the build succeeds. An existing test of the store-type labels is probably worth running, to confirm BCM and PST stores still use the matching-connections path only when a session is present.